The States code, and several other files in the plugin, are full of explicit casts that add nothing: casting a BlockReference to Entity just to read or set its layer, casting GetObject results to DBObject before calling Erase, and casting null to ObjectId? in a switch arm. They make the code harder to read and hide which casts actually matter. I want these redundant casts cleaned out across the codebase, with behaviour left exactly as it is: the same objects erased, the same layers assigned, and the same linetype lookups.

In States, the loop that clears old objects parses each hex handle, resolves it with TryGetObjectId, and then erases the result through ((DBObject)tr.GetObject(...)).Erase(). GetObject already returns a DBObject, so that cast is noise. In the block that recolours marks, mark has already been pattern-matched as a BlockReference. The ((Entity)mark).Layer and ((Entity)mark).LayerId casts therefore only restate an inheritance the compiler knows. The last arm of the linetype switch casts null to ObjectId?. The other arms already give the type: db.ContinuousLinetype, the helper ids and the table indexer. So the bare null should still resolve to ObjectId?, though I need to confirm the switch's declared result type still accepts it.

I'm removing the casts and leaving the structure alone. I could also fold the double GetObject on LinetypeTableId into a single local, and it is tempting. But that changes more than a cast, and it belongs in a separate change. Removing an upcast or an identity cast doesn't change overload resolution here: Erase, Layer and LayerId are the same members either way. The same holds in the companion edits, such as AppendEntity, AddNewlyCreatedDBObject, TransformBy and SymbolTable.Has/Add. One thing to watch is any cast that picks an overload or an explicit interface member. Those must stay, which is why the indexer cast in LockMarks is left as it is.

Since this is meant to be behaviour-neutral, the check is a clean build with no new warnings, followed by existing behaviour. Re-running the state update should still erase the previous objects by handle. Marks should move onto the layer their status maps to. An unknown linetype choice should still yield null so the layer keeps its own type. A test pinning that null fallback is worth having, because that is the arm where the type inference changed.